When the resolve-conflict or duplicate window opens during a retrieve, choosing the window's Continue button should let the import go ahead. The retrieve, transfer and window-service code do not agree on which dialog reason means "proceed", so a real Continue choice can probably be read as a refusal. One reason that matches the Continue button should be used throughout, and a confirmation dialog's Yes choice should be recognised.

Today ValidateTagsForRetrieveOperation returns true after the conflict or duplicate window only when the reason is DialogReason.Import. Any other reason closes the status dialog and returns false. The window service maps a true ShowDialog result to DialogReason.Ok, and the transfer view model checks for Ok. If these retrieve windows go through that mapping, Import is probably never produced, so Continue would always cancel the retrieve. Adding Import to the service's mapping would keep two names for the same button, so I'd rather give "proceed" a single reason, Continue. That name matches the window's button, and I'll switch the service mapping, the retrieve checks and the transfer checks to it. The doc comment and the inline comment have to say Continue too.

Null still maps to None and false to Cancel, so closing the window still aborts and closes the status dialog. In DaliMissingHelper the confirmation dialog offers DialogButton.Yes but compares against Ok, so it should compare against Yes. I still need to search the project for other uses of Ok and Import on DialogReason. A test should check that a true window result yields Continue, that retrieve and transfer proceed only on Continue, and that None or Cancel close the status dialog and return false.